When the CVI project wizard fails while it generates the project, its cleanup does too much. The rollback closes the open solution without saving, even if the user only added a new project to a solution that was already open, so that solution is gone and its unsaved changes are lost. If the solution folder is a separate parent of the project folder, the rollback deletes it recursively along with anything else the user keeps there. A failed wizard should undo only what it made itself. It should leave the user's open solution and unrelated files alone, and the error dialog should still show where the failure happened.

Right now `RollBack` closes the solution with `Solution.Close(false)` whenever DTE is initialized and a solution is open. It does not check whether the wizard created that solution. It then sleeps in a loop until the solution reports closed. After that it deletes `ProjectDir`, and if `SolutionDir` exists it deletes it recursively, whatever else is inside. That fits the case where the wizard made a fresh solution in an empty folder. It fails badly when the project was added to an existing solution, or when the solution folder already holds other files.

I'll make the close depend on `CreateOption == SolutionCreateOption.CloseSolution`, because that option is how the wizard knows it owns the solution. The wait loop needs the same condition. Otherwise, with a solution that stays open, it would spin forever. For `SolutionDir` I could compute exactly which files the wizard wrote. That depends on bookkeeping the rollback probably doesn't have. A simpler and more conservative rule is to delete the folder only when `GetFileSystemEntries` finds it empty once the project directory has gone. Files that belong to someone else then keep the folder alive. A related point: `XslProcessor` should delete a partially written output file when a transform fails. Otherwise half-written generated files are left behind.

To cause a failure on purpose in tests, I'll put a `Scope\Scope.c` in the target folder beforehand. Generating that file then fails, and the exception should come from `XslProcessor.GenerateFileFromTemplate`.

I want two tests that pin this down. The first runs the wizard through `Program.RunWizard` with a C source chosen. It expects `wizardResultFailure`, reads the error form's `_stackTraceTextBox` and checks that it names `XslProcessor.GenerateFileFromTemplate`, and checks that a `keep.txt` in the solution folder survives. The second opens an existing vcproj and calls `Execute` directly with context parameters for adding a project to that open solution. It then checks that the result is a failure, the solution is still open, and the existing project is still listed in `ProjectFiles`. Both tests share a small helper that picks the C-file radio button and presses Finish.